Two things in the central game-data singleton need fixing. First, the popup and error messages are picked by plain integer IDs, and those numbers are scattered through the views and loading code with no shared meaning. Anyone reading a call cannot tell which message it shows, and a wrong number goes unnoticed. The IDs should have readable names in one place that matches the message table. Second, hiding the embedded web view is meant to clear it to a blank page, but the old content probably survives and can reappear the next time the view opens.

Today `GameData` holds the error code and message strings plus a lot of shared state, but it has no names for the message IDs that drive the popup dialogs. Callers pass bare integers. The new `LoadGame` view already defines its own `LOAD_START_ERR = 41`, and that is exactly the kind of one-off constant that drifts once every screen keeps its own copy. I want one set of named IDs on the singleton that everything can reference.

I am putting them as `public const int` fields at the top of `GameData`. That follows the constant style `LoadGame` already uses, and it lets any caller write `GameData.MSG_...` without going through the instance. I considered an enum, but the dialog code takes plain ints. An enum would force a cast at every call site and would fight with numbering that is not contiguous. The numbers skip values: there is nothing at 4, 18, 28 through 40, 45 or 48. I am copying the existing numbering as it is and not closing the gaps, because the values have to line up with the message table rows that the code already indexes. Renumbering would quietly show the wrong text. A few of the names are spelled oddly. I keep them as they are so existing references still match, and renaming them can be a separate, deliberate change.

`LOAD_START_ERR` in `LoadGame` is 41, the same value as `MSG_GAME_BACK_ERROR`. It probably means the same message. For now I leave it alone, because other code may refer to it by that name. It still needs a look to decide whether it should simply point at the shared constant.

The second problem is in `DeactivateWebView`. It hides the `WebMediator` and then calls `LoadUrl("about:blank", string.Empty)`. I need to confirm the parameter order of `LoadUrl`, but the blank-page string is probably landing in the wrong slot. If so, the page is never actually replaced and the previous content survives the hide. Swapping the arguments to `LoadUrl(string.Empty, "about:blank")` puts the blank page where the URL is expected. I am not changing the order of hide-then-load. Other callers of `LoadUrl` should be checked for the same swapped order before I assume this is the only bad call.

Beyond this class, the callers that currently hard-code message numbers should move to the named IDs. That includes the views, the loading flow, and probably the store and purchase paths. `SaveData` reads and writes `GameData` fields such as `MapID`, the audio and push toggles, and the table version numbers. Nothing I am changing touches those fields, so the save format is unaffected.

A test should pin each constant to its current numeric value, so that a later edit cannot silently shift a message. The known gaps should stay empty. A second test should confirm that after `DeactivateWebView` the web view is asked to load `about:blank` in the URL position. That is probably easiest to check by wrapping or faking `WebMediator`. A quick manual check should open a page, close it, reopen the view, and confirm it comes up blank.